In the cardiac chest pain scenario, the aspirin grading does not stay with aspirin. The allergy-order and dose checks run for other events in the event loop as well. That can attach aspirin feedback and red marks to unrelated actions. It can also fail outright when no aspirin entry exists yet, for example when allergies are asked before aspirin is given. Grading should judge only the aspirin administration events, with the allergy check and total-dose feedback applied to those rows. A run where allergies are asked first should then produce a normal, correct aspirin row.

Right now, when an oral ASA event comes through, the code either adds its dose to `oralMeds` or creates the "ASA" entry. The grading chain then runs, but it sits after the brace that closes that handling, one scope too far out. I'd expect the enclosing block to be the ASA-specific branch inside the loop over `eventsList`, though I should confirm that. If it is, every event the loop reaches, whatever it is, goes through `CheckIfBefore(eventsList, "Allergies", "ASA")` and the dose comparisons.

That has two bad effects. For events that are not ASA, `phys.AddResult` is called with that event's `timeStamp` and `message`, so an allergy warning or dose comment can appear on something unrelated. Worse, the branches read `oralMeds["ASA"]` directly. If the loop reaches the Allergies event, or anything else, before any ASA event has been recorded, that indexer lookup will probably throw. A learner who does things in the right order, allergies then aspirin, is the one most likely to hit this.

The fix is to move the whole grading chain inside the scope that only ASA events enter, right after the dictionary update. Then `oralMeds["ASA"]` always exists when it is read, and each result belongs to the ASA event that caused it. I could instead wrap each lookup in `ContainsKey` or `TryGetValue`, or add an event-name guard in front of the chain. That would stop the exception but still leave the checks running for events they were never meant for, so fixing the scope is the cleaner change. The branch bodies themselves stay as they are: the Red allergy message with `criticalError`, Green for under 160, the "appropriate" messages at exactly 160, 240 and 320, and Red with `criticalError` above 320.

Some edge cases stay as they are. The existing comment says `CheckIfBefore` matches by name, so every ASA dose is judged by where the first ASA event falls relative to Allergies. I'm keeping that behaviour and the comment, just moving them with the block. The dose checks still compare against the running total, so a second dose is judged on the cumulative amount. A total that lands on none of the listed cases, for example something between 160 and 320 other than 240, still gets no row from this chain. That is unchanged here, and I'm not touching it.

Nothing else in this file should need to change, but I want to check that the brace I'm moving doesn't alter where the next event case begins. A test should drive the scenario with the `asa_oral` setup: click Questions/Allergies, wait, give ASA by mouth, and end the run. It should assert the colour of the "Oral Medication Administration: ASA" row, which the test expects to be Red for this setup, and that the run is flagged as failed. Getting those assertions at all shows the grading finished without throwing. The expected colour itself comes from the variant, not from the allergy ordering, which is satisfied here.